Several names in the device-enumeration code do not say what they hold, which makes the code easy to misread. The private field behind the public property is called `bt`. Two of the local strings filled from device registry properties carry names that appear not to match the property each one reads: `szClass` and `strMfg`. The loop variable for the parsed VID/PID/REV/MI pairs is just `sk`. I want these renamed so each name describes its contents, with no change at all in how devices are read, matched or reported. The enumeration logic is subtle, and honest names make it safer to maintain.

The enumeration method walks the device set. For each device it reads several registry properties into locals through `SetupDiGetDeviceRegistryProperty`, sharing one `szBuffer`. A value is kept only when the call succeeds, and each value is lower-cased. One of those reads lands in `szClass` and another in `strMfg`. Later, when the compatible ID matches, it stores the hardware ID in `PhoneInfos.HardwareId`. It upper-cases the ID, hands it to `MatchString.MatchVID`, and loops over the returned arrays as `sk`. Entries shorter than two elements are skipped, and `sk[1]` is copied into `VID`, `PID`, `REV` or `MI` according to `sk[0]`. Separately, a private `int bt` backs a public get/set property.

The problem is purely one of naming. `bt` says nothing. `sk` hides the fact that each element is a key/value pair. Worse, the two property locals appear to be misnamed. The value read into `szClass` is, as far as I can tell from the call that fills it, the configuration property. The value read into `strMfg` is probably the device class, not the manufacturer. Before settling on the new names I need to confirm this against the property constant each call passes. Someone reading `strMfg` today would reasonably assume it holds the manufacturer and could build a wrong condition on it.

I am choosing plain renames over anything larger. I could reorder the property reads, fold them into a helper, or drop values that may be unused, but each of those risks changing behaviour in code that depends on quiet details. Those details include the shared buffer, the "take the value only on success" rule, and the first-null cut-off noted in the comments. The new names are `status` for the field, `szConfiguration` and `strClass` for the two locals, and `keyValue` for the loop variable. Each describes what the value is without touching control flow. The `ToLower` calls, the `Length < 2` guard and the exact upper-case key comparisons all stay exactly as they are.

The locals and the loop variable are scoped to the method, so every later read of `szClass` or `strMfg` in the same method has to get the new name. The compiler will flag any I miss. Because `strClass` is a new name that reuses the word "class", I must make sure no other read of the old `szClass` is silently rebound to a different meaning; the old and new names do not overlap. `bt` is private and, as far as I can tell, is used only by its property, so nothing outside the class changes. The public property name itself stays.

Since behaviour must not move, a test should pin the outputs rather than the names. Given a hardware ID like the one in the comment, VID_04E8&PID_685D&REV_0222&MI_02, `PhoneInfos` should end up with VID 04E8, PID 685D, REV 0222 and MI 02. Entries with fewer than two parts should still be ignored, and the status property should round-trip the value it is given.